A band's default columns can only be set up today by also passing an explicit visible-column order. Callers, including the new presentation tests, just want the table's own column order without building an order array. Setting up the defaults in that case should be a simple call.

Today SetDefault takes the config section name, a GridConfigBase, the DataTable, a readConfig flag and a string array defaultVisibleColumnsOrder. That array's entries become array-index orders, so {"A","B"} maps A to 0 and B to 1. A caller with no preferred order still has to supply the array argument. The simplest way to ease this is a four-argument overload that forwards null as the order, rather than making callers build an array from the table's columns. I take null to mean "use the table's order", but I still need to check how the five-argument body treats a null order before I rely on that. If it dereferences the array, the null path must be handled there.

The new overload sits between the existing summary block and the method it describes. That leaves the old summary attached to the new overload and the five-argument method undocumented, so the comments need reordering. A test should check that the four-argument call yields the same column orders as passing an order that matches the table's columns.